When one of the listed update files cannot be downloaded, the background update work does not end cleanly and report what went wrong. A failed download should stop the work, leave the failure message in the thread's error info, and keep the pending entry in User.ini so it can be retried.

In ThreadGetInfoFromInternet the loop over update files calls file.Download(Client) with nothing around it. A WebException from a missing package probably escapes the worker thread, so the work never reaches its normal end and ErrorInfo stays empty. I plan to catch WebException right at the download, store e.Message in m_ErrorInfo and break out of the loop. Breaking before the "update local file" step should mean the entry is not consumed. I only catch WebException, not every exception, so other faults still surface.

The test writes a User.ini with UpdateFileCount=1 and an UpdateFile1 pointing at a package that does not exist under Package.Dir. It then waits on server.Ended, asserts that ErrorInfo is not empty, and asserts that the count is still "1". Whether the end signal really fires once the loop breaks early still needs a check in the end-of-work path.